The speed upgrade samples its curve through a level accessor named like the game's current level, which is easy to confuse with the game's own level. It should read the upgrade's own level under a clear name, matching the other upgrades, and drop a stale import.

Right now `Upgrade()` evaluates `speedCurve` at `CurrentLevel`. If `roundToInt` is set, it wraps the result in `Mathf.RoundToInt`. It then switches on `speedTarget`, starting with `PlayerMoveSpeed`. The trouble is the name. The start-upgrade code also reads a game `Level` through `LevelManager.Instance.CurrentLevel`, so `CurrentLevel` inside an upgrade reads as the game level. It is really the upgrade's purchase level. The upgrade family is probably moving to the clearer `CurrentUpgradeLevel`. I prefer switching every call site to one clear name over keeping an alias, because an alias would leave the ambiguity in place.

The capacity and start-value upgrades need the same swap, and I'll do it consistently there. I'm also removing the `_Game.Scripts.Managers` using here. Before that, I need to confirm nothing left in this file depends on that namespace. Behaviour should be unchanged, but I still need to check that the renamed property returns the same value the old one did. A test should pin down two things: the applied speed equals the curve sampled at the upgrade's level, and it is rounded only when `roundToInt` is set.